Nothing tests the calendar code that actually stores rows: church events and year-plan items. Only the in-memory placement logic has coverage. A broken query, a lost duplicate check, or a missed edit conflict would go unnoticed until someone hits it in the app. I want tests that run against this machine's MariaDB, each in a throwaway database. They should confirm that events and plan items are saved and listed correctly, and that duplicates, stale edits and invalid items are refused. They should also confirm that every plan check and result code has readable on-screen wording.

The tests in this file today stop at pure logic. The calendar map placer cases check things like `IsPlaced` on in-memory objects. The jobs that write to the database, `EventsDatabase.SaveChurchEventDetails`, `GetAllEvents`, `YearPlanDatabase.SaveItem` and `ListItems`, have no test that runs their SQL. Their rules live partly in the database itself: a unique name-and-start pair for events, a row version for plan items, and a decimal column for cost. A mock would only test my assumptions, so these tests have to run against a real server.

To keep that contained, each test gets a database of its own. I read the local settings through `LocalDatabaseSecrets.Read(LocalDatabaseSettings.SecretPath)`. I use the root connection string when a root password is set, and otherwise the ordinary one. I connect with no database selected, then drop and recreate the named database with utf8mb4. The test then runs inside `PrineZoDatabase.UseConnection` so the singletons point at it. A finally block drops the database even when an assertion fails. Giving each test a distinct name means two tests never share tables, even if xUnit runs them side by side.

The events table references facility and people tables that start-up creates. The event test therefore calls `ChurchDatabaseBootstrap.ApplyStartupSchema` first instead of building those tables by hand, which keeps it honest about the real schema. The year-plan test does not call it. I expect `YearPlanDatabase` to create what it needs, though that still needs a look.

For events, I expect the following:
- Two different events each get a positive id, and the second id is higher.
- A second "Winter Potluck" at the same start, with a different end, comes back as -2.
- Saving the existing potluck again under its own id with the same name and start returns its id, not a clash. This is the edge case most likely to break if the duplicate check forgets to exclude the row's own id.
- Listing returns both names. I sort them before comparing, because list order is not what this test is about.
- The potluck's start time reads back equal to what was written, which catches any time-zone or kind drift on the round trip.

For year-plan items:
- An item sent in as "Approved" is stored as "Draft", so a new item cannot skip review.
- A cost of 1250.50 reads back exactly.
- A save with the current `RowVersion` succeeds.
- A save with an older version reports `Conflict`, and its `Stored` copy still carries the notes that won ("Cabins booked"). That shows the conflict path reports what is actually stored, not the caller's copy.
- A titleless item returns `NeedTitle`, which the rules reject before anything is written.

The last test needs no database. It builds four failing items, one per rule: a blank-space title, an end equal to the start, a negative cost, and a staffing need with no role name. It checks that `YearPlanRules.ValidateItem` yields `NeedTitle`, `NeedEnd`, `NeedCost` and `NeedStaff` in that order. Then, for those codes plus "Saved", "Conflict", "RoomBlocked" and "RemoveBlocked", it checks that `YearPlanMessages.For` returns something other than the bare code. That pins down that the screen never shows a raw code to a user. The list of codes has to be updated whenever a new result is added. The two database tests do need a reachable local server and a settings file. That is the intended trade-off for exercising the real storage.